The sales-detail export query builds its joins with the wrong kind of constant. The D07_JYU_BD join filters GYO_SYU_FL, and the M37_HAIHEN join filters HAIHEN_FL, but both use a character-type "product" constant in place of the line-type and haihen-category codes those columns actually hold. As a result the export can pick up the wrong order lines or fail to find the delivery-type name. The selected-column list should also come from the shared export-column definitions that the other screens use, so all exports agree.

Today the SELECT list is assembled from ExportColumnCatalog.gusrFK12_ColSelect: it loops to VB.UBound and appends each SqlColNm. Two joins are built with MOJI_SHUBETSU.SHOHIN. In the LEFT JOIN to D07_JYU_BD it sets JB.GYO_SYU_FL, and in the LEFT JOIN to M37_HAIHEN it sets HaitKB.HAIHEN_FL. That constant names a character type and has nothing to do with either column. Any value that happens to match is coincidence, and it breaks as soon as either enum changes. The other query modules have the same problem. MDL_LU06_001 and FRM_DR11_001 each carry private enums (enmGyoSyuFl, enmHaihen, Com07.Haihen_FL) for the same codes.

I'll use one shared definition for each code and not add another local enum here. GYO_SYU_FL becomes genmGyoSyuFl.Meisai, since only detail lines should match the JB join, the same way MDL_LU06_001 filters D07 to Meisai. HAIHEN_FL becomes genmKB_HAIHEN.Haisya, the delivery-type category, which is the value the other modules move to for their HaitKB and HAIHEN_1 joins. The column selection should read FK12.gusrFK12_ColSelect, the shared module that now holds the selection array. The sales-detail form is also moving its export format file from ExportColumnCatalog to FK12, so the SELECT list and the format file's field count come from the same array.

Things to check: whether the old SHOHIN value matched Meisai or Haisya numerically, which decides whether current exports were actually wrong. Also any remaining references to ExportColumnCatalog elsewhere. A test should pin the generated SQL: JB.GYO_SYU_FL is compared to the Meisai value and HaitKB.HAIHEN_FL to the Haisya value. With a fixture, that means non-detail D07 rows do not join and the delivery-type name resolves.